Several dogfight behaviours are wrong. A kill's follow-up uses the killer's inventory slot number instead of the gun it actually holds. The player's chosen breed is not applied at spawn. Bots react to on-screen/tilt controls. When the player looks around, shots head toward the world origin instead of where the guns point. All four should be fixed.

When a dog dies with a known source, the code reads `source.curGunInd` into `fGun` and acts when it is above zero. But `curGunInd` is a position in `inventoryItems`, not a gun index. A player holding gun 1 in the third slot is treated as holding gun 2. The right value is `inventoryItems[curGunInd].gunIndex`. Bots must then have a real gun index in slot 0, so Team needs to write `tb.GunIndex` into `inventoryItems[0]`.

Init calls `ChangeJetpack(InitJetpackIndex)` but never applies `InitBreedIndexd`, although Level sets it. Level currently sets it only inside one branch, so that assignment has to move out. I apply the breed only when `IsPlayer`, since bots probably get their look elsewhere.

The on-screen-controls branch reads device acceleration for every `DogController`, so tilting the device steers bots too. Gating it on `IsPlayer` fixes that.

In the fallback aim, `FireTarget` is `forward * 10`, which is a direction, not a point. It only looks right near the origin, so I add `gunsParent.transform.position`.

Tests should check that the player's breed index matches the saved choice. They should check the kill path with a gun held in a later slot. They should also move the player away from the origin while looking around and confirm that shots follow the guns.